The code that registers a state machine with a body's death and hurt handlers uses opaque temporaries named `l2` and `l3`. Readers cannot tell which list feeds which component. Please give these locals descriptive names so the purpose is obvious. The behaviour must stay exactly the same.

Here the code takes the body's CharacterDeathBehavior and, if `hurtIdle` is set, its SetStateOnHurt too. For each one it copies the existing `idleStateMachine` array into a list, treating null as empty, appends the machine `m`, and writes the array back. The temporaries are called `l2` and `l3`. These numbered names probably imply a `l1` somewhere earlier and give no hint of what each list holds. I'll rename them `deathList` and `hurtList` to match the component each one serves. This fits the wider cleanup going on in the mod, where short names like `q`, `W` and `St` become `queue`, `Watched` and `SwingState`.

I'm keeping this a pure rename. I could fold the two identical copy-append-assign sequences into a shared helper, but that is a separate refactor and not what I'm asking for. The null-coalescing to an empty array, the `if (death)` / `if (h)` guards and the `hurtIdle` condition all stay as they are. Both locals live in their own block scopes, so nothing outside them refers to the old names. A compile and a check that both arrays still gain `m` are enough.